Dropping event status items onto the event status list checks for duplicates against the wrong collection, the parameter descriptors, so it can add duplicate event statuses or skip valid ones. A non-event-status object in the dragged batch can also break the drop. The drop should de-duplicate by event status name and ignore unrelated items.

In _eventStatusList_DragDrop, the handler takes the dragged ArrayList and loops over it with a foreach that types every element as Obtanix.Sid.Descriptors.EventStatusDescriptor. That forces a cast, so any other object in the list probably throws an InvalidCastException partway through the drop. The duplicate guard calls _sidSpecDocument.ParameterDescriptors.ContainsKey(item.Name). An event status whose name matches an existing parameter is wrongly skipped, and one already in EventStatusDescriptors is added again.

I will loop over plain objects, convert each with an "as" cast, and skip nulls. That way a mixed drag still adds the valid descriptors instead of failing. The duplicate check moves to _sidSpecDocument.EventStatusDescriptors.Contains(item.Name). I use Contains and not ContainsKey because that collection's API probably differs from ParameterDescriptors. I still need to confirm Contains matches by name and not by object reference. The copy into the spec's own EventStatusDescriptor stays the same. Tests should cover three cases. Dropping an existing event status adds nothing. An event status named like a parameter is added. A mixed list adds only the event statuses.